Every command builder in the CommandHelper classes has to cast the checksum result to a byte before placing it in the frame. A checksum in these protocols is always one byte, so the cast is repeated noise at dozens of call sites, and it is easy to forget it in a new command. The checksum helper, CalcSum, should hand back a byte directly. Callers can then use its result as is. Every generated frame must stay byte-for-byte the same as today.

Each builder assembles a byte list and then appends a checksum. In this file, the builders compute CalcSum over everything after the first frame byte (via Skip(1)), cast the result to byte, append it, and then append the 0x0A terminator. Other builders either sum the whole buffer and append the result, or sum a fixed slice such as Skip(1).Take(5) and write the result into a fixed index. In every case the (byte) cast is needed only because CalcSum's return type is probably wider than a byte. So each caller truncates on its own.

I want to fix this once, in the helper's signature, rather than keep the casts or add a second byte-returning wrapper next to the old one. A wrapper would leave two ways to get the same value and would not stop new code from picking the wide one. Once CalcSum returns byte, all the casts are redundant, and I drop them everywhere, including the indexed assignments like cmd[3] and cmd[6]. The main risk is behaviour. The explicit cast keeps only the low 8 bits, so the helper must wrap the same way, without throwing in a checked context. Code that reads CalcSum's result into an int or compares it against a received byte should still compile, because byte widens implicitly. Response-validation code probably calls CalcSum too and still needs a look.

A test should build a frame whose byte sum goes past 255 and check that the checksum equals the low byte of the sum. It should also check that a few representative commands, including the Skip(1) variants here, produce exactly the same bytes as before, with the checksum sitting just before the terminator.